The map test for regaining focus with full energy does not match how energy really comes back. It spends and refills a heart by calling the energy service directly while the app is unfocused. It should instead play the real flow: the player spends a heart through the UI, leaves long enough for the clock to recharge it, then returns. The max-energy popup and the delayed HUD pulse must still appear, so the test guards the behaviour players actually see.

Right now the test calls energy.ConsumeEnergy(1) and, while the MapUI is unfocused, energy.ChargeEnergy(1). On refocus it checks for NotificationMaxEnergyPopup(Clone), checks that the energyHudAnimator "Pulse" bool is false, then waits 1 and expects it to be true. That only proves the popup follows a manual charge. A player who leaves the app gets the heart back from elapsed time, so that is the path to exercise. I press SpendHeartButton to spend a heart and then unfocus. Next I move ServerTime.Origin forward by energy.RechargeSeconds, which stands in for the time away. Then I wait 0.5 and refocus. I restore the origin in a finally block so that a failed assertion cannot leave a shifted clock for the other tests in the Play suite. I am shifting the shared time origin instead of adding a test hook on the service, because that keeps the service untouched and drives the same code production uses.

The test now also asserts energy.IsEnergyFull after refocus, so the recharge is proven rather than assumed. The popup and the pulse timing should follow from focus returning with full energy, not from who filled the bar. Since the heart is now spent from the UI, SpendHeartButton probably needs to exist on the map, and the recharge on focus probably needs to work off ServerTime. Those other pieces still need a look. The test name changes to say "Recharge" instead of "CompleteCharge", and Engine.Errors must stay empty.